The GameLibrary code no longer builds against the current enum names. MaterialType now uses Metal and Soil, and ConstructionID now uses FloodGate and Handcrank, so the old references fail. Several files also pull in the GamerServices namespace, which is not needed. The library should compile cleanly again and keep mapping each material to the same raw item as before.

In this file a switch maps each MaterialType to a raw ItemID. It still uses MaterialType.Metallic for RawOre and MaterialType.Organic for RawStart. Those members are probably now Metal and Soil, so the compiler rejects the old names. I will rename the two cases and leave their return values alone. A metal material still yields RawOre and a soil material still yields RawStart. I am not adding a fallback or putting back the old names as aliases, because the enums are the single place these names are defined.

The same renaming problem appears in the mechanism mapping, where Floodgate becomes FloodGate and HandCrank becomes Handcrank. The GamerServices using directive is removed from every file, since nothing there appears to need it. I should search for any other references to the old names that remain. A test should check that every MaterialType, Metal and Soil included, maps to the expected raw ItemID.